Two small faults in the artwork app need pinning down. Opening a shared file link downloads the file but still logs an error from resolve.decodeid, because the tenant id's base64, with its +, / and = padding, does not reach it whole. The File Properties fragment also points its document-type icon at a path that does not load. Both should work cleanly, and the tests should catch any return.

In the shared-link test, the anonymous download already returns the right disposition and bytes, so the fault does not show there. The resolve page splits `Request.QueryString.ToString()` on '&' and then on every '='. That probably re-encodes + and /, and it certainly drops the trailing = padding of a base64 value, so decodeid gets a broken id and writes to the error log. I plan to read `Request.Url.Query` and split each pair only at the first '='. To test this, I note how long App_Data/logs/error.log is before the request. Afterwards I check that the new part does not mention resolve.decodeid. The log may not exist yet, so both reads fall back to empty. Comparing only the new part stops older entries from failing the test.

For the icon, FileProperties builds `ImageUrl` from the virtual folder path plus an extra "/fendetec" segment. The image likely 404s, and the onerror handler hides that. Checking only the markup would never catch this. So the test takes the img src out of the fragment, resolves it against `Site.BaseUrl` and expects a 200 from a real request. The existing onerror and no-`<html` assertions stay as they are. The fix drops the extra segment.